The user table's enums are cluttered with aliases. EnumFlag, EnumEnable and EnumAuthority give many unrelated names to the same value, for example Worker, 销售员, 开启 and 在场 all meaning 1, and Detail and 禁止 meaning an authority level. A reader cannot tell which name is canonical, and call sites mix them freely. Each enum value should have one meaningful name: the user kinds as described in the doc comment, enable as 启用/否, and authority as None/ReadOnly/Edit/Review/删除. Behaviour must stay the same.

Right now EnumFlag stacks many names on each integer. 0 is 操作员, 系统管理用户 and RootUser. 1 carries more than a dozen names, such as Administrator, Manager, Worker, GALTATEC and 启用. 2 and 3 carry Terminal and Director. EnumEnable has 是, Enable and Init on 0. EnumAuthority has 没有任何权限, 禁止 and 禁用 on 0 and Detail on 1. Because the values are identical, comparisons work, but the names give wrong ideas. 操作员 is 0, the root kind, while the doc comment calls operators 1. ToString on such values is also ambiguous. GetAuthority tests flag against RootUser to give root the 删除 level.

I will keep one name per value. For EnumFlag that is None, 系统管理用户, 操作员用户, POS操作员, 客商 and 系统配置用户, which match the doc comment. I also drop the sentence saying synonyms share a value. EnumEnable keeps 启用 and 否, and EnumAuthority keeps None, ReadOnly, Edit, Review and 删除. The numeric values stay as they are, so stored data and the Flag=2 POS download are not affected. GetAuthority switches to 系统管理用户 with the same meaning. I considered keeping the aliases and marking them Obsolete, but that keeps the confusion alive. Removing them makes the compiler point me to every call site.

Every caller of the old names must move over. The SysConfig window's RootUser and Administrator checks become 系统管理用户 and 操作员用户. The CorS authority checks against Detail become ReadOnly. In CarS, the operator list built from Manager and Worker collapses to 操作员用户, since both were 1, and UserS.EnumEnable.Init becomes 启用. Other tables' enums, such as GroupS, UniqueS, CarDriveS and SysConfig.EnumModel, are getting the same cleanup elsewhere. A test should pin down that the root user still gets 删除 for any name, and that a missing name or a null name still returns None.